The arena reward window's test stops after checking the reward-table draws. Nothing covers the card-odds tab or the lobby's reward button. A broken odds tab, or a lobby button that lands on the wrong mission tab, would go unnoticed. I want the test to switch to the card-odds tab and confirm the odds open on the legendary cards. It should also press the lobby's arena reward button and confirm the mission page opens on its daily tab, with no engine exceptions at either step.

Today the test opens the reward window, reads the second table's RandomRewardListContainer rows, and asserts the coin and dust draw lines. It never touches the window's tabs or the landing's buttons. The mission page is also being rewired in the scene setup, moving into a separate mission-page wiring step. So its tab list has to hold up when it is reached from the arena lobby, not only from the main menu.

I'll extend this one test rather than write new ones, since the window and root are already set up here. For the odds, I take the window's _arenaRewardContentsTabList and call OnTabClick on index 1. I run a few frames and assert no exceptions. Then I read _rarityNameText on the CardOddsListContainer, searching inactive children too in case it sits under a hidden panel, and compare it to the localized COMMON_CARD_RARITY_LEGENDARY text. Comparing against LocalizationManager keeps the check independent of the language. That needs a using for the Arena UI Common namespace.

For the lobby, I call OnArenaRewardButtonClicked on the ArenaLandingContainer and run more frames, because a page opens. I find the MissionContentContainer including inactive objects and check that _missionTabList[1].IsOn. Index 1 is presumably the daily tab. That is an assumption about the tab order and still needs a look at how the mission page orders its tabs. I check exceptions after each step so a failure points to the step that broke.